The method that patches the Visual Studio xslt.xsd schema tracks whether the template extension is already present in a boolean called foundGuid. The name misleads anyone reading the code, because no GUID is involved. The variable should be named for what it actually tracks.

The method builds the path to xml\schemas\xslt.xsd under the Visual Studio directory. It reads the file line by line into a StringBuilder, and it sets a flag when a line contains the xs:element declaration for "template" of type "template". If the flag is set, it tells the user that the schema already contains the extension. The flag is called foundGuid, probably a leftover from similar code that checks for a GUID. That name suggests the wrong thing is being searched for and makes the logic harder to follow.

I'll rename it to foundExtension, which matches the wording of the MessageBox text. This is a pure rename of a local variable covering its declaration, its assignment in the read loop, and the if check. The local is not visible outside the method, so nothing else needs to change. Behaviour stays the same, so no new test is needed beyond confirming that an already-patched schema still shows the information message.